Several test files each create their own SQLite trigger to make the database refuse a write, wrap the save in try/finally, and drop the trigger afterwards. The items-by-department save-failure test does this inline. I want one shared way to run an action while a table refuses a given statement, so that tests stay short and consistent.

Right now the test that removes department "502" and saves creates a trigger named falha, BEFORE DELETE on ksItemDeptoDetail, that raises ABORT. It posts btnSave inside a try and drops the trigger in finally. The reimbursement-rule tests repeat the same pattern in a private SalvarRecusado helper, which is tied to ksReembolsoRegra and only covers INSERT or UPDATE. Because of that duplication the trigger text, its name and the cleanup can drift apart between files. The site object already exposes Sql, so it makes sense to put a helper there. It takes the statement kind, the table and an action, and keeps the try/finally drop so a failing post never leaves the trigger behind.

In this file the inline block becomes one call on site.Recusando with "DELETE" and ksItemDeptoDetail. The rules file drops its private helper and makes the same call. The abort message changes, but the assertions only look for the page's own "Erro ao realizar o Cadastro." text and the absence of "sucesso", so nothing here depends on it. All callers now share the trigger name recusa, so the helper should not be nested. Any other duplicates probably need the same treatment.